The smartphone home screen UI reaches every manager through the long generic wrapper form, such as MonoBehaviourSingleton<SaveLoadManager>.Instance or MonoBehaviourSingleton<UnityEventManager<PlayerEvent>>.Instance. Other UI screens use the same wordy pattern, while a few calls like StatTracker.Instance already use the short form. The result is noisy, inconsistent code, and every file depends on the singleton namespace import. Each manager should be reached through its own type's Instance, across the in-game UI. The smartphone, dungeon-result, map and spell-selection screens should behave exactly as they do today.

The smartphone screen talks to a lot of managers. Start registers PlayerDefeatedEvent and PortalEnteredEvent listeners. It looks up the player controller on EntityPossessionManager, or subscribes to OnPlayerEntityControllerCreated if the controller does not exist yet. It loads and saves SmartphoneData through SaveLoadManager. On show and hide it pushes and pops controller map rule sets and adds and removes IngameHUD canvas blockers. It also asks UIManager about cancel input. Every one of these goes through MonoBehaviourSingleton<T>.Instance. Meanwhile StatTracker.Instance in the lifetime stats path already uses the direct form. The file mixes two styles for the same idea, and it needs the LB_Utility.Singletons import only for this wrapper syntax.

The fix is to call T.Instance directly: EntityPossessionManager.Instance, SaveLoadManager.Instance, IngameHUD.Instance, RewiredControllerManager.Instance, UIManager.Instance, and UnityEventManager<PlayerEvent>, <WorldEvent> and <GeneralGameEvent>.Instance. This probably works because each of these types exposes Instance through its singleton base. I still need to confirm for each type that Instance resolves through the type itself, including the generic UnityEventManager<TEvent> specializations. Once no wrapper references remain, the using for LB_Utility.Singletons can go.

I could keep the wrapper and just add a type alias, or leave this file alone and migrate only new code. Either option keeps two ways of saying the same thing. The direct form is already in use and reads better. I'd rather convert this file and the sibling UI screens consistently: the dungeon result screen with DungeonFinishedEvent, the map with DungeonFloorEnteredEvent, and spell selection. A half-migrated codebase is the inconsistency I'm trying to remove.

The edge cases are mostly about teardown. OnDestroy uses the null-conditional on the event managers (Instance?.RemoveListener). It also checks EntityPossessionManager.Instance != null before unsubscribing OnPlayerEntityControllerCreated, because during scene unload those managers may already be gone. I have to keep both guards exactly as they are, only with the shorter receiver. The map screen's explicit null check around RemoveListener should stay too. Start, Show and the input handlers dereference Instance without a guard today. I won't add or remove null handling there. The goal is the same semantics, not new checks. The static save data path stays as it is: s_smartphoneSaveDataP1 is loaded once, ValidateUnlockedApps runs, and P2 is copied from P1. Only the way SaveLoadManager is reached changes.

Beyond this file, every other file that uses MonoBehaviourSingleton<...>.Instance needs the same rewrite, with the import dropped wherever it becomes unused. Unused usings are only warnings, but a leftover wrapper call would keep the dependency alive. I'll search the project for the wrapper syntax to make sure nothing in the UI layer is missed.

There is no behaviour to add, so a test should pin down that nothing moved. The project must compile without the Singletons import in the converted files. Opening and closing the smartphone must still push and pop Menu_InGame and add and remove the HUD blocker. Unlocking an app and closing the phone as player 0 must still write SmartphoneData. Player defeat and portal entry must still reach their handlers, and destroying the screen after the managers are torn down must not throw. Showing and hiding lifetime stats should still trigger PlayerLifetimeStatsEvent with true and then false.